The active slot's model draft state is exposed through pass-through properties named like private fields (an underscore prefix and lower camel case). Readers take them for stored state, not views of the active slot. They should follow the usual property naming, with no change in behaviour.

Today the panel-collapse guard and the tab-switch guard both read `_modelDraftDirty`. When it is set, they re-check the toggle or snap back to TabModels, then hand a retry callback to ResolveModelDraftBeforeLeave. That name looks like a backing field, but it is a getter returning `_activeSlot.Dirty`. This is misleading, because changing `_activeSlot` quietly swaps the whole draft and saved state. Someone reading an underscore name could assume the value stays put across a slot switch. I will rename all five pass-throughs to PascalCase rather than inline `_activeSlot.Dirty` at each call site, so the draft/saved pairing stays in one place.

Every use across the partial class has to move together. That includes the save click handler, the baseline comparison, the preset check toggling, the preference edits, MarkModelDraftDirty and these two guards. Otherwise the build fails. There is no intended behaviour change. A check should confirm that collapsing the panel or leaving the models tab with a dirty draft is still deferred until the draft is resolved.